The building data component exposes the same server building record under several different names, so code across the game reads it through mBDUnit, mPBBuilding or m_Data depending on who wrote it. This makes it hard to tell that these are the same record, and easy to read a stale or wrong copy. I want one clear way to reach the server's building record, used everywhere, including the building countdown display. The timer, progress bar, icon, key and build type must keep showing exactly what they show today.

The countdown component reads the server record from the building data component through data.mBDUnit. In its per-frame update it takes the production's warrior icon from productions[0], formats timeLeft into the timer text, and for basic buildings scales the progress bar by timeLeft divided by the float cast of data.total. On enable it copies the key, casts the type to GlobalType inside a try block, and fills data.total. For a production building that value is the production config's useTime, looked up with the soldier product level, where -1 becomes 0. For an upgrading building it is the upgrade config's useTime for level + 1.

The trouble is that the data component carries the server record under more than one name. The operation code uses mPBBuilding, the scene manager uses m_Data, and this component uses mBDUnit. I am giving the data component a single accessor, ServerBuilding, for that record. The old field names probably go away with it, so every reader has to move to the new name or stop compiling. The same cleanup renames the footprint fields to width and height and the saved position to m_originalPos in the scene manager.

I could keep mBDUnit as a second name pointing at the same object and leave this file alone. But that keeps the exact ambiguity the cleanup exists to remove: a reader would again wonder whether two fields can differ. So this file switches every access to ServerBuilding. The fields it reads stay the same: productions[0].production, timeLeft, key, type and level. The arithmetic and config lookups also stay the same, so the display should be unchanged. The other readers move the same way. These include the countdown state's timeLeft <= 0 early return and the selection code's type checks. The harvest check there now reads the current state from the owner's StateMgr.

Edge cases stay where they were. The component still assumes the record exists and that productions has at least one entry when a production building is enabled. Unlike the new normal state, it does not null-check ServerBuilding, so I need to confirm that ServerBuilding is set before this component is enabled. If it were set later than mBDUnit was, this file would start throwing. Whether the new accessor is populated at the same moment the old field was still needs a look in the data component. The new produce state turns this component on with InProduce set, so its path through the production branch should be checked against that flag too.

A test should load a building from a server record and enable the countdown. It should check that Key equals the record's key. It should check that data.total equals the production conf's useTime for a producing building and the level + 1 upgrade conf's useTime for an upgrading one. After an update, the timer text should equal SecToStr(timeLeft), and the progress bar's x scale should equal timeLeft / total: 30 of 120 seconds gives 0.25.